The FileSpec error constructor is cluttered with casts that do nothing. It wraps `__Usual._NIL` in a `(__Usual)` cast in each NIL comparison, and it casts the result of `__Usual.ToObject` to `(object)` before passing it to `IVarGet`. The noise makes the constructor harder to read and review. The cleanup should remove these casts so the code reads naturally, with behaviour identical for every argument combination.

Right now the constructor checks `oOriginator`, `symMethod`, `wErrorType` and `oHLErrorMessage` against NIL with `__Usual.__InexactNotEquals`. Each time, it casts `__Usual._NIL` to `__Usual`. Every comparison passes a `__Usual` argument as the first operand, and `_NIL` is probably already a `__Usual`, so the cast probably selects nothing and can go. I still need to confirm that `_NIL`'s declared type makes overload resolution land on the same `__InexactNotEquals` overload without the cast. If it were some other type with an implicit conversion, dropping the cast could pick a different overload. The `(object)` cast on `__Usual.ToObject(oHLErrorMessage)` is likewise redundant, since `ToObject` presumably already returns `object`. That also needs a quick look at `IVarGet`'s overloads, in case a differently typed one would now bind.

I am keeping this purely cosmetic. The logic stays as it is: symMethod still sets both FuncSym and CallFuncSym, the fallback GenCode stays 35u, and a HYPERLABEL still contributes only its Description ivar. The remaining casts, such as `(__Symbol)`, `(uint)` and `(string)`, do real conversions and stay. A test should build the error with each argument NIL and non-NIL. It should confirm that MethodSelf, FuncSym/CallFuncSym, GenCode (35 when no type is given) and Description from a HYPERLABEL come out exactly as before.